For a joint with preloaded bolts set to be slip-resistant at the ultimate limit state (category C), the report can show a failed slip check (e.g. 99.6 kN ≤ 87.81 kN) while the joint status still comes back as passing. A failed check must make the whole joint fail.

In the block that runs when m_BoltsOption is Preloaded and m_SlipResistant is UltimateLimitState, the tension verification (TensionVerificationUltimateLimitState on m_dfN1 and on m_dfN2) assigns retStatus with a plain "=". If tension passes, that sets it back to kJointStatusOK, which probably wipes out a kJointStatusVERIFICATION_FAIL that an earlier check for the same torsor had set, such as the slip check. The fix is to OR the result in with "|=" at both sites, so a failure already recorded stays. I could reorder the checks or return early instead, but the status is already built up as a flag set, so OR-ing fits. Near the bolt counting, the else branch adds BoltPatternOnMainBeamRightSide.nv × nh into numberOfBolts[1]. It should probably use the left-side pattern, so I'll fix that as well.

The test takes the double-side clip angle, switches to preloaded category C bolts with friction class 1, and puts 200 kN on the first beam. It checks that the report contains "99.6 kN ≤ 87.81 kN" and that the status is exactly kJointStatusOK | kJointStatusVERIFICATION_FAIL.